The test summaries across the Web test suite begin with "Job N:" labels (Job 1, 4, 6, 7, 9, 10 and so on). These numbers refer to an outside checklist that a reader of the tests cannot see, so they add noise and do not explain anything. The summaries should describe only what each test checks, with the numbering dropped. The wording should otherwise stay as it is.

In this Sys test class, three tests have XML doc summaries that begin with a job number. "Job 4" is on PrintToolIsDownloadedFromSetup, "Job 9" on DocTemplateRendersThroughTheDocTags, and "Job 10" on PrinterSettingsArePushedIntoThePage. The same prefix appears in the Script and Services test classes. The text after the colon already says what each test asserts. The number only ties the test to a list that does not live in the code, and it goes stale whenever that list is reordered. So I drop the prefix and capitalise the first remaining word.

I leave the rest of the wording alone, including the RereshPrinterConfig spelling. That is a code name, and fixing it here would make the summary disagree with the code. I am not renumbering or replacing the labels with anything else, because the test method names already serve as identifiers. The other test classes need the same edit so the convention stays consistent, and I should search the test project for any remaining "Job " prefixes. Only comments change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass.